Building the list of allowed values for a custom field fails with an exception when the field definition has no base values (a null definition set) but extra values or an empty entry are being added. These fields should produce a valid list of just the added values instead of crashing.

In the method that merges a definition's values with additional ones, two paths copy `definitionValues` into a new `SortedSet<string>`. The first runs when `addedDefinitionValues` or `singleAdditionalValues` is non-empty. The second runs when nothing is added but `addEmptyValue` is set. The `SortedSet` constructor throws on a null collection, so a definition without its own values breaks both paths. That is probably reachable whenever a field was defined with no fixed values. I plan to guard with `definitionValues ?? Enumerable.Empty<string>()` at each construction site. Normalizing `definitionValues` once near the top of the method is the other option, but the fall-through path returns the internal set itself, and callers share it. Swapping that reference for an empty set could change what callers get back, so I'm leaving that path alone.

Tests should cover a null `definitionValues` combined with added values, with `addEmptyValue` on its own, and with both. I also need to check whether the no-additions return path can hand callers a null today. This change doesn't address that.